Shift-click in a grid selects the wrong files after the grid's order changes. If I click one item and then re-sort the grid, for example by file ending, the next Shift-click selects a range starting from whatever item now sits where my first click was. It should start from the item I actually clicked, wherever the sort moved it. This matters because a range selection is usually followed by moving or deleting files, so selecting the wrong ones causes real damage. A test should click, re-sort, then Shift-click and check which files end up selected.

In GridWindow the shift-click anchor, mAnchor, is an int index into mItems. A plain click, a ctrl-click and the other button's click all set it to idx, and a later shift-click selects every index between mAnchor and the clicked one. mItems is read again and sorted again whenever the sort order changes or the folder changes, but nothing updates mAnchor when that happens. After a re-sort the saved index points at whatever item now sits in that position. The selection itself, mSelected, is a set of paths, so it follows the files through a re-sort. Only the anchor loses track.

I could try to fix up mAnchor at every place the list is rebuilt, but there are probably several such places and it would be easy to miss one. Storing the anchor as the item's path is simpler. Each click then looks the path up in mItems with FindIndex, comparing case-insensitively so it matches mSelected's StringComparer.OrdinalIgnoreCase. If the anchored file has been deleted or moved out, FindIndex returns -1. That fails the existing `anchor >= 0` check, so a shift-click falls through to the ctrl or plain-click branch, the same as when no anchor was set before. The range loop keeps taking Math.Min and Math.Max of the anchor and the clicked index, and only the source of the anchor changes. The lookup costs one linear scan per click, which is fine for a desktop grid. The field starts out null, and the case-insensitive Equals on a null string simply returns false, so a fresh grid behaves as before.

For the test I will extend the sort test in the UI tests, since it already builds a grid with "z folder", "a.zip" and "b.txt" and re-sorts it. I will add a helper that clicks an item with the real mouse through xdotool, optionally holding Shift, and then reads mSelected back by reflection. I will also pull the existing reflection into mItemRects out into a helper that returns the screen point of a cell, and let the drag test use it too. The test plain-clicks a.zip at index 1 and sorts by type, which puts it last. It then shift-clicks index 0 and expects all three files to be selected. The old index-based code would have selected only index 0 and index 1, so this test catches the bug.

The xdotool call sleeps briefly and focuses the window first so that the key-down reaches the grid. It releases Shift at the end even when no Shift was pressed, which does no harm.